The duplicate-number check on the delivery edit form does not run its lookup as a proper select query, so renaming a weighing slip to a number that already exists may not be caught. Any existing row with the new number must block the save.

When the number in `edtWSNr` differs from the stored value in `dr[2]`, the form sets `WS_NR_NEW` and runs a lookup on `MAP_WIEGESTR` by `WS_NR`. It then blocks the save if `GetRowCount()` is above zero, whatever the business year or direction. The lookup is run with `SQLQueryType.Query`. The SQL code elsewhere, including the new recalculation wizard and the tests, runs reads with `SQLQueryType.SQLSelect` and writes with `SQLUpdateData`. `Query` is probably not a member that the query layer treats as a row-returning select, or it may no longer exist at all. If so, the row count is meaningless or the file does not build. I'll switch to `SQLSelect` and leave the SQL text, the parameter and the two trailing `false` flags as they are.

I'll also drop the `PELVIVEL.Base.Config`, `PELVIVEL.Base.Data` and `PELVIVEL.Tools.Data` usings, which this form probably does not need. I still need to confirm that no other type in the file resolves through them. A test should pin down three cases. Changing to an existing number blocks the save. Changing to an unused number lets it through. Keeping the number unchanged skips the lookup entirely.